In offline mode, the client cannot build streaming data events. `CreateStreamingData` makes its message directly instead of getting it from Lidgren. Offline code should be able to create a streaming event, write into it and raise it to local receivers, as online code does, with no network or socket involved.

Right now `CreateStreamingData` builds its `NetOutgoingMessage` with a bare constructor, then wraps it in a `StreamingDataEvent` along with the event code, options and local player ID. Lidgren normally hands out outgoing messages through a peer's `CreateMessage`. Constructing one directly is probably not available or not supported from our code, so this path needs to go through a peer. This client works offline and owns no connection. The natural fix is an instance-level `NetPeer`, created with a `NetPeerConfiguration` using the "ZalriTra" app identifier and never started. It then acts only as a message factory.

Starting the peer, or borrowing a real client, would open sockets and threads that offline mode must not have. A comment on the field explains why it stays unstarted. The `aInitialCapacity` handling stays as it is. A test should create streaming data with a capacity, write a string, raise it under each receiver group and target-actor case, and check that only the expected receivers read it back.